The IMU firmware update code carries redundant noise. There is a `using` for the namespace the file already lives in, fields get set to null right before they are assigned, and types are fully qualified where a short name resolves. This clutter makes the update logic harder to read and review. The wanted outcome is a tidier file that behaves exactly the same.

This file declares `namespace WelmeTia` and also imports `using WelmeTia`, which does nothing. The constructor sets `m_ImuUpdateStatusTimer = null` and then immediately assigns a new `DispatcherTimer`. The null assignment is dead, because the next statement overwrites it. If the constructor throws, the catch only calls the error handler and never reads the field. The catch writes `WelmeTia.AppHelper.ErrorHandler`, and `TimeOutIfStatusNotReceived` writes `System.DateTime.Now`, even though `using System` is present and the code is already inside `WelmeTia`. I'll drop the redundant using and the dead null assignment, and shorten both names. None of this changes how the code behaves, though dropping the null assignment does remove one field store from what the compiler emits.

The one risk is name resolution. I need to make sure no other `AppHelper` or `DateTime` type is visible in this scope, so the short names still bind to the same types. The same kind of cleanup is going into sibling files, such as dropping `string.Format` calls that have no arguments and casts that aren't needed, so this file should match that style. No behaviour changes, so no new test is needed. The existing build and the timeout check, which compares against `MAX_TIME_TO_WAIT_FOR_STATUS` in minutes, should still work as before.